Song storage needs two guarantees that it does not have today. Removing every song must leave an empty store that still reads without error. Saving an edited bundled song, for example its star rating, must write to the player's persistent copy, and later reads must return that copy. The bundled original file must stay unchanged. Without this, progress gets lost or shipped data gets altered.

The storage tests already check that songs read back with their notes, that the store holds seven songs, and that an unknown id returns null. They also check that on first run the bundled songs are copied into the data folder's songs directory, with song 1 named "Ode to Joy" and two songs present. Two behaviours have no coverage. The first is emptying the store through SongTextDatabase.Instance() and RemoveSongById until GetAllSongs has nothing left. The second is what AddOrReplaceSong does with a song that came from the bundled set. If the database wrote back to the streaming-assets copy, or cached a stale model, a player's star rating would either touch shipped data or disappear. I still need to look at how the database resolves paths on save to confirm which of these happens.

I want the tests to pin down both cases. For the removal case, the test iterates over the list returned by GetAllSongs and removes each entry, then asserts the store is empty. This depends on that list being a snapshot rather than a live collection, which I should check. For the save case, the test sets Stars to 3 on song 1 and saves it. It then checks that a reread returns 3, that the persistent 1.txt starts with the header ending in ".3.", and that the streaming-assets 1.txt still starts with the header ending in ".0.".